When paths and polygons are loaded from compiled content, their bounding box stays empty, so Center comes out wrong. After Scale, the old bounds also linger. Center should reflect the actual geometry both after loading and after scaling, because level code and tests depend on it.

The content reader for gxPath assigns Edges straight from input.ReadObject, so nothing updates _min/_max. The bounding box only grows through UpdateBoundingBox, which probably runs when edges are added one by one, not when the whole list is assigned. A deserialized path therefore reports a meaningless Center. In Scale, the loop rebuilds each edge. The box probably grows again as it does so, but nothing resets _min/_max first, so the pre-scale extents stay inside the union. I reset _min to float.MaxValue and _max to float.MinValue at the top of Scale so the box ends up matching only the scaled points.

In the reader, I walk the loaded edges and feed both endpoints to UpdateBoundingBox. That is simpler than routing assignment through a setter that recomputes the box. The polygon reader needs the same treatment for its edges and for the three points of each triangle. A test should check Center on a freshly loaded land polygon and on its physics edge path. It should also check that Center follows Scale, so a factor of 2 doubles it.